The cached "subscribed activities" list does not respect who may see each activity. Deliveries lose their domain security when they are cached or written out. Access checks never match a user's groups correctly. A security row that has no accounts or no groups breaks the check. A user should get exactly the activities their account or groups allow, newest first, so a subscribed feed never shows posts outside that user's access.

Today `CanAccess` looks members up with `TryGetValue` on the account and group Guids. `Members` is keyed by each member's internal Id, so those lookups never find a principal. It also grants access when the member's level is `>=` the one asked for, but a lower `AccessLevel` grants more. I'll match on `PrincipleId` over a set of the groups plus the account and use `<=`. Building the domain object from a row walks `row.Accounts` and `row.Groups` directly. A row built with only `Groups`, or one read back without its members (probably what `GetDomainSecurity` returns here), would throw, so I'll treat a null collection as empty. Separately, the cache copies deliveries with only `Activity` and `Sequence`, and the byte record is 24 bytes with no `DomainSecurityId`. Every read-back delivery carries `Guid.Empty` and can't be checked. I'll copy the id and add its 16 bytes. Records already written in the 24-byte layout would then be misread, so I still need to check how persisted caches are rebuilt.

The test should sign in a user and subscribe them to their feed with group membership set to AllUsers. It posts four activities, three under an AllUsers Viewer row and one under the feed's stored security. It should pin that `GetSubscribedActivities` returns only those three, newest first.